The year-end adjustment in the individual-entry screen gets the insurance deductions wrong. It counts the earthquake and old long-term insurance amounts as social insurance. It treats the three social insurance rows of the insurance deduction declaration as earthquake insurance. The KOBETU5 results also land in the wrong columns: the total deductions sit where the life insurance deduction belongs, and every later figure is off by one column. The result is a wrong tax and a wrong refund or shortfall. The deductions should follow the form's layout, each result should go to its proper column, and tests should cover both.

Right now `CalcNentyo` builds the social insurance total from the ledger columns and then, when the declaration form is used (`KKIHON_T_1_1_4` is 0), adds `C1455` and `C1456`. It then loops over the three declaration rows `C905`/`C915`/`C925`. Each row goes to old long-term insurance if its flag (`C906`/`C916`/`C926`) is 1, and to earthquake insurance otherwise. On the other input path it adds `C753` and `C768` to social insurance and uses `C761` as old long-term. That is backwards. The three rows are declared social insurance premiums, and their flag means "counts toward the deduction". `C1455` and `C1456` are the earthquake and old long-term premiums. On the other path, `C761` is social insurance, and `C753`/`C768` are earthquake and old long-term.

The output mapping is also shifted. `C1009` receives the deduction total, `C1017` taxable income, `C1018` computed tax, and `C1044` the tax after the housing credit. The intended layout is different. `C1009` is the life insurance deduction, `C1017` the deduction total, `C1018` taxable income, and `C1044` computed tax. `C1023` and `C1024` stay as the annual tax and the difference. To write the life insurance figure I have to keep it in a variable outside the `isNentyo` block, next to `kojogo` and the others. It stays 0 for employees who aren't adjusted.

I fix the mapping at its source rather than working around it. I could keep the old loop and just relabel the flag. But then `C1455`/`C1456` would still be mixed into social insurance, so the values really do have to move. The social insurance rows become a guarded sum: a declared row counts only when its flag is exactly 1. Earthquake and old long-term insurance become direct reads from the right columns for each input path. The existing caps stay as they are: the 50,000 limits and `KyucyokiKojo`. `nencho` is still computed and still feeds `nenzei`. It just no longer gets its own column, since `C1044` now holds the computed tax.

On the test side, the summary of the `Nentyo` helper has to describe the new column meanings. It probably reads the KOBETU5 columns in order, so mainly the expected arrays change. For the first employee, the life insurance slot is 0. The computed tax of 11,500 appears once, and the annual tax of 11,700 and the -60,300 difference stay. For the second employee, life insurance is 35,000 + 25,000 = 60,000. The deduction total stays 1,430,000 and taxable income 89,000, and the tax figures stay 4,450, 4,500 and -76,500. The withholding-slip check reads `C1067` for the deduction total. It should still pass, but that link to the KOBETU5 total is worth a look, since the total now comes from a different column.

A new test should pin down the insurance sources. It should enter one declared social insurance row with its flag set to 1, and a second row whose flag is left unset, which must be ignored. It should also enter an earthquake amount in `C1455` and an old long-term amount in `C1456`. Per the test's comment, the expected deduction total is the ledger's 150,000 of social insurance plus 60,000, earthquake 30,000 plus old long-term 15,000, and the basic 380,000, for 635,000. The test reads that total from `C1017`, which checks the new column too.

Edge cases: an unset or non-1 flag must exclude the row, the earthquake cap must still apply when both amounts are present, and the non-declaration path must use `C761`, `C753` and `C768` in their corrected roles. I'd check that other consumers of `C1009`/`C1017`/`C1018`/`C1044` agree with the new layout.